In the role tree, pressing the Delete button while the Root node is selected is not refused the way the Users, Permissions and Filters nodes are. It should be rejected with a clear message that tells the user to select a role, and no roles should be deleted.

The tree delete handler reads treeState.ActionNodeId and refuses only when the id contains an underscore past the first character. That covers child nodes such as "Users_1004", which get the localized "DeleteRule" message. "Root" has no underscore, so it slips through. The handler then probably tries to treat "Root" as a role key and delete it. I'll add an explicit comparison with "Root" next to the underscore check. Widening the underscore rule would not help, because Root's id has no distinguishing character.

Since the refusal text is shared, I'll reword "DeleteRule" to "Root, Users, Permissions and Filters can't be deleted; select a role." The resource holding that string still needs a look. The test should assert the new text for both the Users_1004 node and Root via button2. It should also confirm that AccessRole still holds 5 rows.